Several gameplay rules misbehave. A thrown chicken flies straight through the field's walls and lands outside the play area. A pass flies only about ten units, so it falls short of a teammate standing a little further off. When a round ends while a speed bonus is active, the player keeps the boosted speed into the next round. AI carriers either never pass or pick themselves as the pass target. Throws should stop at walls, passes should reach a teammate up to twenty units away, round resets should restore normal speeds, and AI passes should go to a real teammate.

Today `Poule.Fly` moves the chicken along its precomputed line and arc every step and never checks what it passes through. A hard throw therefore carries on past the walls. The flight distance is `passDistance + max(forceLevel, 0) * distancePerForceLevel`, with `passDistance` at 10. That makes a pass a ten-unit lob and force 2 a thirty-unit throw. The existing test only checked that force 2 lands 25 to 35 units ahead and that a pass reaches a teammate 8 units to the side, so neither the wall problem nor the short pass showed up.

For walls, I want the flight to stop where the chicken is when its next position would overlap a `Wall`. A small overlap sphere around the next position, followed by `Land()` without moving, keeps the chicken on the field side. Bouncing or reflecting the chicken is the other option, but landing matches how the chicken already behaves at the end of a flight, and the test can check it easily. For distances, I separate the pass from the throw. A pass flies `passDistance`, now 20, which is meant to match how far `Character.PassChicken` looks for a teammate. I should confirm that radius. A throw flies `(forceLevel + 1) * distancePerForceLevel`, so force 3 aims for 40. The rewritten test places blue at the map's `chickenPos`, faces it along +x, and throws at force 3. It then asserts the chicken ends between x 15 and 20 and is on the ground, because the field side of WallSouth is at x = 20. It then passes to a mate 17 units to the side, which the old ten-unit pass could not reach.

For the speed bonus, the round reset in `Character` clears `isSpeedUp` but leaves `speed` at its boosted value and copies it into `agent.speed`. I restore `speed` to 23 and `speedWithChicken` to 18 before the flag is cleared, so the agent picks up the normal value. The test sets `isSpeedUp`, waits for `speed` to read 35, then taps `u` and waits 4 seconds. After that, probably a new round is running, and the test asserts the match is `Playing` with speeds 23, 18 and agent speed 23.

For the AI, `StateGoEnemyZone` returns early when `_character.chickenHolded != _character`. That comparison looks wrong, and it probably blocks every pass, so I change it to return when nothing is held instead. Both that state and `StateGoEnemyCage` accept any hit in the 15-unit sweep whose team matches, and that includes the carrier itself. I add `possibleTarget != _character` to both checks.

The AI test has to reach private members through reflection: the `stateMachine` field, the `goEnemyCage` and `goEnemyZone` fields, and `_isPasse`. For each state, with the mate 30 units away, the machine must stay in the move state. Before the fix it could have switched by targeting the carrier itself. With the mate 10 units away, it must switch to `passe`. Finally, running `passe` and waiting a second must leave the chicken captured by `blueMate`.